The field-definition property that the sum field checks is called "read-only", but the sum field uses it to decide which child fields can be totalled. The name and its comments mislead anyone changing field behaviour. The property should plainly mean "can be summed", with the same results as today.

In this currency calculation, the property returns true when the field refers to itself through A or B. Otherwise it returns true only when both operands' definitions return true. The sum field uses the same property in three places. It rejects a child field, returning a message instead of a total. It also filters the child fields that can be chosen. So the property really answers "is this additive". The comments drifted around the read-only name. One says "editable if either operand is editable". The sum field's summary says "writable only when", which contradicts its own body. I am renaming the property to IsAdditive everywhere rather than adding a second property beside it. Two flags with one meaning would drift apart. Fixing only the comments would leave the misleading name at every call site.

The logic stays exactly as it is: the self-reference shortcut, the both-operands rule here, and the A-only rule in the multiply and divide variants. This is a pure rename. The base declaration and every override and caller have to change together, or the build breaks. The files I haven't touched still need a look. Tests should pin down that the sum field's message and candidate list give the same results as before for self-referencing fields and for mixed operand combinations.